Several tests in the suite reach straight into internals: the tenant and push-log databases, the persistent settings layer, the cache's disable switch, footer native-URI parsing and video download. They mutate shared singletons and then try to restore them, which couples tests to each other and to implementation details. We want the suite to check these behaviours through the app's screens wherever a screen-level test already covers the same ground, and to drop the internal duplicates. No user-visible behaviour should lose its coverage.

In this file, CurrentTenantFollowsTheChosenOne writes "current_tenant" straight into PersistentLayer and reads db.CurrentTenant back. LogsComeNewestFirstWithoutDeletedOnesWhichStayDeleted calls DeleteAll, ResetRefreshTimeout, Update and MarkDeleted on AppCore.PushLogDB. Both rely on finally blocks to put the shared state back. Other test files do the same kind of thing: one test writes and removes keys in PersistentLayer, one disables and re-enables Cache.Instance, one calls ANApi.DownloadVideoAsync under a backend edit, and one parses FooterNativeUri strings by hand. Because every one of these touches process-wide state, a cleanup that misses something could probably leak into unrelated tests. They also pin method names rather than what a user sees.

I would rather delete them than isolate each one, as long as the behaviour they guard is still exercised somewhere. For the push log, the screen test that deletes "Welcome" can go further: reset the refresh timeout, go back, reopen the log through the footer link "native:pushlog", and assert the row is still gone. That covers "deleted stays deleted across a refresh" and also drives native-URI handling end to end. For the cache, the settings screen test already checks the disabled state and the leftover files, so asserting that Cache.Instance.ResponseFileMap is empty there replaces the dedicated disable test. ChoosingATenantNotifiesOnlyItAndKeepsItsSplash stays as it is and still clears the current tenant in its finally block.

Some details are not reproduced elsewhere: newest-first ordering, the new-log count, FetchLogAsync returning null for an unknown id, the DateTime and string-set round-trips, and the no-video download case. Before deleting them I still need to confirm that other screen tests probably cover them, or accept losing that coverage on purpose. The new assertions have to run after the refresh timeout is reset, otherwise the reopened log would not refresh and the check would prove nothing.